The switch rows in GuiInterface and the slider rows in SliderRowWidget each keep their own copy of the row height, both set to 30. If someone changes one and forgets the other, switch rows and slider rows on the same page stop lining up. The row height should be defined once and shared, so both kinds of row stay consistent.

Right now GuiInterface has a private RowH of 30. Its switch-row helper uses it for the label height, for both the width and height of the GuiElementSwitch, and for the y it returns for the next row. SliderRowWidget has its own private RowH, also 30. It already exposes LabelWidth as internal, and GuiInterface uses that for the label width and the switch's x position. Two matching private values give the same height today, but nothing keeps them in step.

I'll make SliderRowWidget.RowH internal, as LabelWidth already is, and update its doc comment to say it is also the row height. Then I'll drop GuiInterface's copy and point the label, the switch bounds and the returned y at SliderRowWidget.RowH. The remaining comment in GuiInterface will then describe only ButtonW and ButtonH. I'm not adding a separate shared-constants class, because the slider widget already owns the row geometry. Layout doesn't change, since both values are 30. A check should confirm that a switch row still advances y by the same amount as a slider row.